Resource-update analytics events (download start, download complete, 50% progress) are currently tagged as needing to be sent from the Cocos thread. They should instead be reported as "first-occurrence" events, logged only the first time rather than on every update run. This keeps funnel metrics from being inflated by repeat downloads.

Right now UpdateCoroutine sends three events through UniSDKUtil.EFun_Event with isCocosThread: true. These are "resource_d_s" at the start, "resource_d_c" when the patcher's error code is None, and "resource_d_50" once progress reaches 0.5. The bFinishFiftyPercent flag only stops the 50% event from repeating within a single run. Nothing stops any of the three from firing again on a later update or app launch. The thread flag also no longer fits how these calls should be routed. What I want is for EFun_Event to check whether the event has already been reported and to skip it if so.

So every call site moves to a checkFirst: true named argument, and I drop the thread flag. EFun_Event's signature elsewhere probably needs the new parameter added, plus the persisted "already sent" bookkeeping, and it needs a look. Any other callers that still pass isCocosThread will need the same treatment. A test should pin down that each event name is sent once across repeated runs of UpdateCoroutine. It should also check that the completion event still fires only on ErrorCode.None.